Two registry-reading helpers, the one that reads the installed Internet Explorer version and the one that reads the stored browser emulation value for the current executable, each keep the value they get back in a local called just `obj`. That name says nothing about what it holds. The locals should have descriptive names so the code reads clearly. Behaviour must not change.

The first helper opens the Internet Explorer key under LocalMachine. It reads "svcVersion" and falls back to "Version". It then parses the part before the first '.' with Int32.TryParse. The second helper reads a value named after the executable's file name and casts it with Convert.ToInt32 to BrowserEmulationVersion. Both keep the raw registry object in a variable named `obj`. Because both use the same vague name, a reader has to follow the code to learn which value it is. I'll rename them `versionValue` and `storedValue`, matching what each one holds.

This is a rename only. The null checks, the fallback order, the substring before the first separator, and the unchecked cast stay exactly as they are. Each local is scoped inside its own using/if block, so there is no clash and nothing outside the file is affected. Existing tests, if there are any, should pass unchanged. There is no new behaviour to pin down.